Equality on the ThreadSafe wrappers is broken. A GUISkin, MeshRenderer, Cubemap or other wrapper does not report itself equal to another wrapper around the same engine object, and sometimes not even to itself. That makes the wrappers unusable in comparisons and as dictionary keys, so wrappers of the same Unity object should compare equal.

Each wrapper's Equals(object o) dispatches to the main thread and calls self.Equals(o). Here self is the wrapped UnityEngine object and o is whatever the caller passed. When o is itself a wrapper, the engine object is compared with a ThreadSafe instance, which is probably never equal. So skin.Equals(skin) probably fails, and a new wrapper around the same engine object fails too. GetHashCode already forwards to self.GetHashCode(), so hashing agrees across wrappers while Equals does not, and dictionary lookups miss. The fix is to unwrap inside the dispatched lambda: if o is the same wrapper type, compare against its self, otherwise pass o through unchanged. Comparing wrapper to raw engine object keeps working that way. A shared base class would be cleaner, but each wrapper file has its own style, so I'll adjust each Equals in place across GUISkin, MeshRenderer, Cubemap, Texture, AssetBundle and the rest.

Tests should check three things: equality with itself, equality with a freshly constructed wrapper over the same engine object, and a Dictionary lookup by a second wrapper, as in the Cubemap case.